When a clan game between two team members finishes and its result is reported, nothing appears in the team's chat. Players should see the outcome there: who played whom, who won, and the score, for example "Alice won 3 - 1 !". The result should show up live for connected members and still be there after the app is relaunched and the chat reloads. Without this, a clan challenge ends silently, and the team cannot see who won the game they just set up.

Today the team chat already handles clan challenge messages. Alice's challenge waits in the chat with its bar, Bob's challenge is accepted from its bar, and the companion game launches. After that the flow stops. A stored message of kind "TeamChallengeResult", whose fields carry owner_id, owner_score, opponent_id and opponent_score, has no proxy type and no bar that renders it. So a result pushed through TeamMessageAdded, or loaded again with the chat history, probably either gets dropped or falls back to something generic. I need a dedicated proxy for this message kind and a matching bar. The bar's source name line reads "Alice Vs Bob" and its message line reads "Alice won 3 - 1 !".

I want this to follow the same path as the existing team message kinds, not special-case it in the chat view. The proxy should be built from the message type where the other team proxies are dispatched. The bar should then be picked the way the challenge bars are picked. This keeps the live push and the relaunch reload on one code path. Names come from the player ids, so the proxy has to resolve both the owner and the opponent. The winner text depends on which score is higher. A draw, or the opponent winning, needs its own wording, and I still need to check what the design expects there.

The test extends ClanChallengesAndClanGame, which already has Alice and Bob in a team. It adds the result message to the store under the lock, pushes it, and waits for exactly one result bar. It checks both texts. It also checks that the OnReceiveTeamMessages event delivers a single proxy of the new type. It then resets the engine, rebuilds the scene, reconnects, and confirms the bar returns with the same text, with no errors either time.